Two space style components in the Grasshopper components carry identical copies of the code that builds a space style. Each copy reads the name, replaces the style of that name in the active document's space style table, stores the remaining inputs and outputs the style. Because the logic is duplicated, a fix made in one place can easily miss the other. The two components should share a single definition and keep producing exactly the same output as they do now.

Each of the two SolveInstance overrides is marked unsafe and does the same work. It reads input 0 as the name and returns if there is none. It asks Module1.vadbGetSpaceStyleTableId for the table id through a pointer into the active Tibo database. It calls ReplaceStyle with "VaDbSpaceStyle" and the name, runs StoreInputs from input 1, and returns early if that fails. Otherwise it sets output 0 to a GhVaSpaceStyle wrapping the style's id. The two bodies match line for line, so the duplication is plain copying rather than an intentional difference. I also want to fix their indentation, which is broken.

I'm moving the body into a protected unsafe method, SolveSpaceStyle, in the shared file that already holds ReplaceStyle and StoreInputs. Each override then becomes a single call and no longer needs the unsafe modifier. The only pointer use, the table-id lookup, stays inside that one method. I considered a common subclass instead, but it would need both components' hierarchies to fit, which I would have to check. A helper method on the existing base is the smaller step. In the shared version, the early return after StoreInputs becomes a guard around SetDataStyle, and the behaviour is the same. Cases worth testing are a missing name, which gives no output, and a StoreInputs failure, which gives no output. A test should also confirm that both components still replace a style of the same name and emit its id at output 0.